The script collection class leaks file handles and can crash or write corrupt output. If loading from an XML file or stream throws partway through, the reader is never closed, and the file stays locked. Saving to a binary file over a longer existing file leaves old trailing bytes behind. A fresh collection also has no backing list. Loading and saving should release resources reliably and produce clean files.

The collection's m_Scripts field is declared with no initializer, so any member that touches it before something assigns it probably fails with a null reference. I am giving it an empty list at declaration so a new collection starts out usable. In the XML load paths, from a file name and from a stream, the code builds an XmlTextReader, calls FromXmlStreamReader and then calls Close. If parsing throws, Close is skipped and the handle leaks until finalization. A using block disposes the reader on every path. I prefer it to a hand-written finally because the same cleanup is going into sibling classes. For the stream overload, disposing the reader probably also closes the caller's stream, which is the same as the old Close on success, so I still need to check that callers don't reuse the stream afterward.

ToBinaryFile opens its FileStream with OpenOrCreate. That keeps the existing length, so a shorter serialization leaves stale bytes at the end and the deserializer may choke on them. Create truncates the file. Tests should pin three things: a file can be reopened or deleted after a malformed-XML load fails, writing a smaller collection over a larger file round-trips cleanly, and a new collection reports a Count of zero.